The started test host builds the main menu without a chat page. Any test that opens chat has no chat switcher and no clan or global scroll to work with. The host should provide the chat page the way the game lays it out, so chat behaviour can be exercised in tests.

Host assembles the menu scene by hand. It adds children under shared.GuiMainMenu and shared.GuiWindows through Child and Page, for the player name background, the Attack page and so on. Nothing creates a chat page. When MenuBuilder goes to show chat, the ChatSwitcher it needs is probably missing, and so are its ClanScroll and GlobalScroll. I add a "Chat" child under GuiMainMenu that carries a ChatSwitcher and start it inactive, so it only wakes when MenuBuilder shows it. Each scroll sits on its own child, "ClanScroll" and "GlobalScroll", so the two don't share one GameObject. I assign them to the switcher's fields directly.

I don't use Page<> here. As I read it, Page<> handles a single component, and this page needs three. So I call Wire on each of them myself, which presumably fills their dependencies. A test should open chat through the menu and check that the switcher wakes and that both scrolls are wired and usable.